In AddFile, the file record is held in a local named `ff`, which says nothing about what it is. A clearer name would help anyone reading how a FileInfo becomes a record. Behaviour should stay exactly the same, including the null case the comment describes.

AddFile adds the file's length to FilesSize and builds a T with Activator.CreateInstance. It casts the result with `as FileRecordBase` into a local called `ff`, fills Extension, Length, Name and Path from the FileInfo, and stores the T in Files under the key. The name `ff` is unclear, and it sits next to `f`, which is easy to confuse with it. I am renaming it to `record` and updating the comment above, which names the variable, so the comment stays accurate.

This is a rename only. I keep the `as` cast and the unchecked assignments, so the failure the comment describes does not change. I am not adding a constraint or a null check, because that would change behaviour and is outside a naming cleanup. No new test is needed: the existing behaviour of adding a file and reading back its fields should still pass without changes.